The ranges printed beside the green, yellow and red bands in the scoring report are wrong. The yellow range starts from the band widths instead of below the green band, and the red range overlaps the yellow and green bands. Each band should list only the percentages that actually fall in it, on both sides of the green band. The "your score" cell should also stop being filled with the score colour; only its text colour should remain.

The band range text is built from leftValue, middleValue and rightValue. The green range is computed correctly as lowGreenValue to highGreenValue, which is leftValue minus and plus middleValue. The yellow range, however, starts with middleValue to rightValue. Those are band widths, not positions, so the lower yellow segment prints as nonsense. The red range in the same branch runs from 0% to rightValue and from highGreenValue to 100%. That overlaps both the green and yellow bands. I will add a lowEndValue, which is lowGreenValue minus rightValue, to mirror endValue. Yellow then becomes lowEndValue–lowGreenValue plus highGreenValue–endValue, and red becomes 0%–lowEndValue plus endValue–100%.

The other branch's red case has the same rightValue mistake. That branch probably has no yellow band, so red should sit right next to green: 0% to lowGreenValue, then highGreenValue to 100%. Nothing here clamps lowEndValue below zero or endValue above one, so how GetPercentString handles those values still needs a look. Separately, I am dropping BackgroundColor = scoreColor from the yourScoreCell while keeping its foreground colour and non-bold text. A test should pin down the exact range strings for known left, middle and right values in both branches, checking that the bands meet edge to edge without overlapping.